The FPGA XRAM open-with-retry checks compare the result of FpgaInitXRAM against a bare -4 in two places. Which device error this is, is not obvious to readers. The check should name the error it means, so the retry rule is clear and stays in step with the native error codes.

In two places, the path at line 114 and the path near line 413, the code calls NativeMethods.FpgaInitXRAM(ref xrambase, 8). A return of 0 breaks out of the loop. Any nonzero result other than -4 returns false. -4 falls into the timeout branch and gets retried, and the comment says that lasts up to FpgaApiTimeout milliseconds. The literal -4 says nothing about what it means. If the native codes are ever renumbered, both copies have to be found and edited by hand.

I want to compare against NativeMethods.ER_USB2XX_POWER instead. The other native declarations already live in NativeMethods, so this is probably where the error constants belong. I still need to check that the constant exists and equals -4, or add it there. Behaviour should not change. A test should pin down that 0 succeeds, that the power error is retried until timeout, and that any other nonzero code returns false right away. The comment that says "only -4" could be reworded to name the constant.